The steering task that moves units toward a target is hard to read and review. Its methods use placeholder local names such as val, num, flag, component, component2, a and a2. They also carry needless casts, a pointless assignment inside an expression, and interface-typed copies of the same object. This makes it hard to check the arrival, minimum-range, vehicle stop-short and no-man's-land rules against their comments. Please make the code read clearly, with names that say what each value means. Gameplay behaviour must stay exactly the same: same destinations, same velocities, same target choice.

SeekWithAvoidance works out where a unit should head and how fast. GetTargetPosition starts from targetPosition. If the target object has an NGNetworkBehaviour that is a living IHealth and is not inside the character's MinimumRange, it moves the point to where the two colliders touch. An object without that component gets a point set back by the arrive distance instead. The result is then snapped to the NavMesh for melee units and pulled back for vehicles. SeekTarget combines seek, steer and separation forces and sets a destination one velocity step ahead. The logic is sound and the comments explain it, but the locals do not match the comments. A reader has to work out that num is a distance in one method, a range shortfall in another and a stop distance in a third, or that flag means "too close".

My fix is renaming only. Each value gets a name for its role: seekVelocity, seekPosition, tooClose, networkBehaviour, awayFromTarget, stopDistance, rangeShortfall, touchDistance, targetRadius, ownRadius, seekForce, steerForce, newVelocity, maxDistance. I also drop the casts that add nothing. navMeshAgent.enabled resolves to the same Behaviour.enabled property as the cast form. ownCharacter.GetComponent is the same call as going through Component first. In GetArriveDistancePosition, the original writes the scaled vector back into normalized inside the += expression, and nothing reads it afterwards. Using the product directly gives the same position.

I considered restructuring while I am here, for example merging GetClosestPositionRelativeToTarget and GetArriveDistancePosition, since both step away from the target along the same direction. I am not doing that. The two compute different offsets: one is a sum of radii, the other is the arrive distance minus the range shortfall. The point of this task is a review where the behaviour is easy to confirm as unchanged. Keeping every expression, comparison and order of operations intact makes that check line-for-line.

The one spot that needs care is FindNoMansLandTargetPosition. It currently reads team and isAlive through ITeam and IHealth variables. Calling character.team, ownCharacter.team and character.isAlive directly only means the same thing if Character exposes those members publicly, with no explicit interface implementation and no hiding member. I still need to look at Character before relying on that. If it has an explicit implementation, the direct form will not compile and I will know immediately. If it hides a member, the build would pass silently, so that case is the one to check by eye. The IHealth cast on networkBehaviour in GetTargetPosition stays as it is, because it is a real type test.

Nothing outside this file should need to change. All the renamed items are locals, and no signatures change. SeekTarget stays protected virtual with the same return type, so any overrides are unaffected.

Tests should pin down the examples the comments already state, so they hold before and after. A vehicle box with extents.z 4 stops 3 units back. An arrive distance of 10 with an attack range of 6 places the point 6 units from the object. Radii of 0.5 and 1 give a point 1.5 from the target centre. Arrival uses ground-plane distance with an inclusive comparison against arriveDistance. A living target inside MinimumRange falls back to targetPosition. For no-man's-land, only living enemies inside the NML count, and only if they are closer than 100 units. A melee unit's point snaps to the NavMesh when a sample is found and keeps the raw position when none is found.